In the mobile dashboard script, the local that counts bookings with an outstanding balance is named `balance`. Each booking item also has a `balance` field, so the name reads as a money amount and confuses anyone maintaining the metrics code. Give it a clear name; the displayed metrics must not change.

The metrics function in the embedded dashboard script builds four counts from `bookings`: arrivals, departures, in-house guests, and bookings whose `Number(item.balance || 0)` is greater than zero. That last count goes into a variable called `balance`, the same word as the `balance` property read inside its own filter callback. Someone skimming the template literal could take `${balance}` for a sum of money when it is really a count of bookings. Renaming it to `openBalance` matches the "Offene Salden" label it feeds.

This is a rename only. The filter condition, the markup and the label text stay as they are, and the only other place to update is the interpolation in the metrics HTML. Nothing in the lines here suggests a server-side reference to the name, but I probably should still search the rest of the script for a stray `balance` use. A test, if any, would render the dashboard and check that the four metric values are the same as before.